The main window frame's code is harder to read than it needs to be. The field holding the scope whose layout is on screen has a name that does not say what it holds. That matters because the reading, saving and rendering logic all depend on telling that scope apart from the one being read. Several calls also carry namespace prefixes that nothing requires, and the arrangement comparison uses a throwaway-style name for the other side's value. I want these names and references tidied so the code reads plainly, with no change in behaviour.

The frame tracks two scopes. `_reading` is the scope whose layout is being loaded. `_scopeOf` is the scope whose arrangement currently sits in `_arrangement`. `OnParametersSetAsync` compares `Scope` against both to decide whether to re-resolve or start a new read. `ShouldRender` compares `_scopeOf` with `Scope` so it does not redraw an old layout against new parameters. `SaveAsync` takes `_scopeOf` as the scope to save under. The name `_scopeOf` reads like an unfinished phrase, "scope of what?", and the comments around it have to carry the meaning. I am renaming it to `_shownScope`. That says what the code actually relies on: the scope that is shown, as opposed to the one being read. With that name, the condition `(Scope == _shownScope && _reading is null) || Scope == _reading` nearly explains itself.

I want a rename rather than a restructuring, for example folding the two fields into one state object. The interplay between them is delicate. `_reading` is set before the first await so a second parameter set returns early. The old saver is disposed before the shown scope and arrangement switch, because `SaveAsync` reads both. Both fields are then updated together after the read. I don't want to touch that ordering in a cleanup. The comment that names the field before the saver disposal has to follow the rename, so it still matches what `SaveAsync` reads.

The second part is dropping qualifications nothing needs. The `ArgumentNullException.ThrowIfNull` calls in the open/arrange methods, `ChangeArrangementAsync` and `OnParametersSetAsync` are written as `System.ArgumentNullException`. The same file already uses `Func<...>` unqualified, so `System` is probably in scope already. I should still confirm it compiles without adding a using. The toolbar in the bar content builder is opened as `Jalronor.Sdk.Ui.Components.Shell.MainToolbar`. Shortening that to `MainToolbar` only works if that namespace is the file's own or imported. I need to check that, and also check that no other `MainToolbar` type becomes ambiguous. The sequence numbers passed to the render tree builder stay exactly as they are, since they only identify positions in the builder.

In the `DesktopArrangement` equality helpers the looked-up value is called `value2`. I am renaming it to `otherValue` so it pairs with the `other` dictionary it comes from. The comparisons themselves are untouched: `EqualityComparer<TValue>.Default` in the generic case and `object.Equals` for tool windows. The comments about reference equality still hold.

Edge cases are few because nothing is meant to change at runtime. The one risk is a missed occurrence of `_scopeOf`. The compiler will catch that, because the old field no longer exists. Anything that reaches it by string, such as reflection in a test, would not be caught, so I should search the project for the old name. The same search applies to `value2`, although it is a local.

For testing, the value is in existing coverage rather than new assertions. The tests to run are those that switch scopes: going to a new scope, back to a shown scope while another is read, and a repeated parameter set for the scope being read. Saving before any read should save nothing. After a read, saving should write under the shown scope. The frame should render before the first read and hold off while another scope is loading. If any of these behaved differently afterwards, the rename would have touched logic it should not have.